The Garrezo reader no longer builds against the current Lorvitor framework and the renamed Garrezo helpers. It still imports the older BraneRix component model, opens files through the old signal utility, and calls loader and utility methods by short, unclear names that no longer exist. The loader now returns a plain header type instead of the old file type. The reader should compile against these APIs and read files exactly as before: same endianness detection, same block filtering, same counter alignment. It also has to offer the header and sample access that the session and scan-result code now call.

Today `Open` gets a stream from `SignalUtility.GetFileReader`. It wraps that stream by signature through `GarrezoUtilities.iw(reader, path)` and parses with `GarrezoLoader.hi`, which gives a `GarrezoFile`. The endianness flag comes from `ix(file.cl())`. Block headers go through `iw(header.Type)`, and each one that passes adds its divider and channel index to the lists. When the counter table is read, `iz(file.cl())` decides whether 21 bytes of fixed header are skipped. A counter is read for every header, but only the ones passing `iw(header.Type)` are kept. `ReadSamples` runs the same `ix` test again to pick the native conversion path.

The loader has moved to readable names. `ReadHeader` returns `Header`, and `IsExtendedFile`, `CreateReaderBasedOnSignature` and friends replace the short names. The general file reader now lives under `Lorvitor.SystemUtilities.FileReader`. So this file has to switch its `ComponentModel` import to Lorvitor, type its field and `GetFile` as `Header`, and call the new names.

The catch is that the old `iw` was overloaded with different meanings. The loader maps `iw(magicID)` to `IsBigEndianFormat`. In this reader, `iw(reader, path)` is the signature-based reader factory, and `iw(header.Type)` is the block-type filter, which becomes `ValidateEvralixView`. I have to map each call by its arguments, not by a blanket rename. The block filter matters most. It is used in two places, `Open` and the counter-table read, and both must get the identical predicate, or the dividers and channel indices drift out of step with the counters. `ix` becomes `IsExtendedFile` in both places where it appears, so `littleEndian` and the branch in `ReadSamples` stay the same test. `iz` becomes `ValidateIfTimeOnlyHeader`, and the skip stays at 21.

I could add the old short names back onto `GarrezoUtilities` as aliases and leave this file untouched. But the loader has already moved off them, and keeping both name sets in the utilities would keep the ambiguity of the overloaded `iw` alive. Renaming at the call sites is cleaner.

Callers are a separate concern. `GarrezoSession` and `GarrezoScanResult` probably call the reader through readable names, and some loader code still calls a method named `km()`, whose name is unclear. I'll add a `Header` property and an internal `km()` that both return the same `file`. I'll also add an internal `ReadData` that just forwards to `ReadSamples` with the same block, indices, scale, offset and channel. That way there is no second copy of the conversion logic. `GetFile` stays as is, for existing users. The other call sites, including the scan result's switch from the old location type to `RecordingStorage` and the new marker-loading signature, are their own work. I still need to check that nothing else in the project references `GarrezoFile`.

A test should open both an extended and a non-extended file. It should check that `littleEndian` agrees with `IsExtendedFile` on the header. It should check that the count of dividers equals the count of kept counters, and that filtered headers still advance the stream. It should confirm that `Header`, `GetFile()` and `km()` return the same instance. Finally, it should check that `ReadData` returns the same samples as `ReadSamples` for the same block, for example a 100-sample result from `kd()` of 1000 with 10 indices and `co()` of 100.